When a transfer is stopped partway (for example, calling CancelTransfer during a throttled upload), the connection is left out of step with the server. The server still sends its answer to the closed data connection, but nothing reads it. The next command therefore picks up that stale reply instead of its own, so the following upload or listing fails or misbehaves. After a cancelled download or upload, the connection should keep working, and later commands should get their own replies.

Today both the download path (RETR) and the upload path (STOR/APPE) open the data stream in a using block, copy through it (inflating or deflating when modeZ is on), and only after the block read the final reply with control_.ValidateReply(control_.ReadReply(), "226", "250"). When Copy throws FTPTransferCancelledException, that last read is skipped. The data stream is disposed, so the data connection closes, and the server then sends a reply about the aborted transfer on the control channel. That reply stays unread. The next command's ReadReply consumes it, and every later exchange is off by one.

The fix I want is small. I'll wrap the existing using block in a try, catch FTPTransferCancelledException only, read one reply from control_, and rethrow. The reply should not be validated against 226/250, because after an abort the server will likely answer with an error code, and failing on that would hide the cancellation the caller expects to see. I'm catching only the cancellation exception and not every exception. On other failures the state of the control channel is less certain, and an extra blocking read there could hang. Putting the try outside the using means the data stream is already disposed when I read, so the server has seen the close before I wait for its answer. I'll apply the same change to both methods.

A test should start a large throttled upload. It should wait until bytes are moving, call CancelTransfer, and check that EndUploadFile throws FTPTransferCancelledException. Then it should upload a small file on the same connection and confirm that a listing shows it with the right size. That proves the replies are back in step.